In the characters scene, every skill's upgrade panel says the same thing: a damage bonus that starts at 10% and grows by 4% a level. That is wrong for nearly every skill. A block should show how much of a blow it stops and how much it sends back. A necromancer's skeleton skill should show how many skeletons it raises. Players choosing where to spend points need each skill to show what its next level really changes compared with now, in both English and Russian, using the same numbers the game plays with.

Today the skill loop in the characters scene gives every skill one made-up UpgradeClass: id "dmg", percents on, valueDefault 10 and valuePerLvl 4, passed through SceneKit.Defaults. The skill panel therefore offers a generic damage line for skills that have nothing to do with damage, such as block, roll or the necromancer's summons. The fix is to give each skill its real upgrade list, taken from how Controller and Creature compute values from the skill level.

I plan to use a static dictionary keyed by skill id, where each entry holds an array of UpgradeClass. The loop then adds each entry through SceneKit.Defaults, as it does now. An id missing from the dictionary throws, and I accept that: it reports a gap at once instead of showing a wrong line. Most upgrades are linear and come in two kinds. Percent ones set percents. Whole ones have a language id after "skillUI_", such as "chance", "spd", "dist", "hpOfFoe" or "mirror". Some values rise only every few levels. For those I fill in the existing step field, so strAtckRange's count gains one every 4 levels and huntArchMulti's gains one every 8. Small helpers named Percent and Whole keep each dictionary entry to one line.

Some values don't fit a default plus a gain per level. Block is capped at 100 through Math.Min(85 + l, 100). Multi-arrow, knife and summon counts jump by tiers. The poison radius grows as a square root. The dark sphere's bonus compounds. I could stretch the linear fields to approximate these, but the panel would then drift from the game. Instead I use the existing Custom_EN and Custom_RU arrays. A Tiers helper takes a function of the level and one format string per language, and fills 26 entries, for levels 0 through 25. Each string is formatted once at startup, so the panel only looks text up.

There are edge cases to get right. The Custom arrays must cover level 25, because the loop runs to 25 inclusive. Otherwise the next-level line at the top level would index past the end. The tier thresholds must match the game exactly, especially where they use >= rather than <. Examples are the necromancer's soul count, which is 3 only at level 25, and the skeleton tiers. Fractional gains such as 10/3 for blockWalkable's speed, 2.5 or 0.5 are fine as floats. How they are rounded for display depends on existing code that I still need to check. Format strings like "{0:0.#}" follow the current culture, which could change the decimal separator. That is probably acceptable but worth a look.

Outside this file, the character screen test has to unlock the necromancer, which means adding bld_necr to the saved prefs, so that it can click that class and its skills. The using directive for System.Collections.Generic is needed for the dictionary.

The test should check both kinds of upgrade as the player sees them. For a capped one, I open Warrior's block and assert the whole SkillUpgrade text. It should read "Next level: | 87% of the blow blocked (now 86% of the blow blocked) | 29 % of the blow sent back (now 27)". That covers the custom line and the mirror gain of 2 a level. For a tiered one, I open the necromancer's skeletons and expect "Next level: | skeletons: 2 (now skeletons: 1)", which shows that a tier boundary is crossed correctly. Running these after the existing flow also confirms that switching classes and clicking skills still raises no exception.